The string property wrapper's accessors, Get and the three EvaluateValue overloads, hold the native result in a local named after its type (str). This is the same habit that gives num in the int and float wrappers and file or at in the reader code. These names say nothing about what the variable holds. Rename the locals so they describe their role, matching the sibling wrappers. Behaviour must stay exactly the same.

Each accessor in this string wrapper calls the matching NativeMethods entry point with swigCPtr, and FbxTime.getCPtr(pTime) where the overload takes a time. It stores the marshalled string in a local called str, throws SWIGPendingException.Retrieve() if a native error is pending, and otherwise returns the local. The names are the only problem. Calling it str repeats the declared type, while what matters is that it is the property's value, which gets thrown away if an error is pending.

I'm renaming str to value in Get and in all three EvaluateValue overloads. The int and float wrappers get the same treatment, replacing num with value, so all the typed property wrappers read alike. In the reader code I'm also renaming file to other in Equals/Equalise, at to uv, and dictionary to materialColors, for the same reason. I considered returning the native call directly, but the result has to survive the pending-exception check before it is returned, so keeping a named local is right. Only the name changes. value is a contextual keyword only inside set accessors and event add and remove accessors, so it is an ordinary identifier in these methods.

Nothing changes at runtime. The call order, the arguments, the null-pTime-as-zero-handle path and the throw-before-return order all stay as they are, and the comments still apply word for word. The project should compile with no new conflicts, since each property accessor has only one local. No new test is needed. The existing tests for Get and EvaluateValue on string properties, including the pending-error path, should still pass unchanged.